The end-screen script carries small bits of clutter that make it harder to read without doing anything. There is an empty public constructor on a MonoBehaviour, a local variable that only copies the Facebook texture width, and a touch-loop counter declared outside its for statement. The script should read plainly, as part of a wider tidy-up, while layout and touch handling behave exactly as they do now.

EndScene has a public parameterless constructor with an empty body. It adds nothing beyond the default constructor the compiler already supplies. On a MonoBehaviour an explicit constructor is also misleading, because Unity creates the component and setup belongs in Awake or Start. In the layout code, mt_w is assigned fb_texture_w and then used once to compute fb_button_rect_w as a fraction of Screen.width. The alias only adds a name to trace, so I'll divide fb_texture_w directly. The result is the same value because fb_texture_w is not changed between the two lines. In the touch handler, i is declared and zeroed before a for loop with an empty initializer. I'll move the declaration into the loop header so the counter's scope ends with the loop. I should confirm that nothing after the loop reads i.

None of this changes behaviour. The same GUILayer lookup, loop bounds over Input.touchCount and TouchPhase.Ended check remain, and the button-width ratio is identical. The same clean-up is going on elsewhere, such as an unused Screen.height local in BonusBehavior. A check only needs to confirm that the project compiles, that the Facebook label still lands where it did, and that tapping on the end screen still reacts on touch end.